The tray test for the main window, TaskTray_HidesAndBringsBackTheWindow, cannot work as things stand. Under Mono a form only minimizes when a window manager is running, and the separate process the test runs in has none. The test needs to be able to run alongside a named helper program, here fluxbox, which provides both the window manager and the tray. When a test run in its own process fails, the failure message should also include what that process printed to standard output, not only what it wrote to standard error.

RunApart starts the calling test again in a process of its own, running mono on the test assembly with the type name and member name. It collects only standard error into sbError, waits up to 90000 ms, kills the process if that time runs out, and asserts on the exit code. Nothing else runs alongside that process, so a test that relies on a window manager has no window manager to talk to. That is why the tray test cannot minimize its window under Mono.

I'll add an optional strBeside parameter. It has to go before the CallerMemberName strTest, so that callers like RunApart(Me, "fluxbox") still get the test name filled in. When a program is named, I start it with shell execute off and its output redirected, so it does not write over the test's output. Then I sleep 2000 ms so it can come up before the test process starts. A fixed sleep is crude, but I know of no general readiness signal for an arbitrary program. After the test process exits, or after it is killed on timeout, I kill the helper, and I do that before the assertion so a failing test doesn't leave it running. One edge case: the helper's redirected streams are never read. If it writes a lot, it could block, which is probably acceptable for a window manager.

I'll also redirect and read the test process's standard output into the same builder, so anything the test prints shows up in the failure message. A check worth keeping: the tray test passes under the helper, and the other RunApart callers, which name no helper, behave as before except that their standard output now goes into the failure message.